The desktop shell's main window code no longer matches the shared contract names it uses, so it needs updating before it will build against them. The demo cart seed builds product cards with outdated parameter names. The web-order buttons use the old state names Picking, ReadyForPickup and Completed. The keyboard handler checks for a "no-op" command kind that the router now calls None. The window should use the current names with no change in behaviour. The demo cart, the web-order workflow and typing into focused text boxes must all keep working as they do now.

Today the code-behind of MainWindow calls ProductCardModel with the named arguments IsDrsVisible, IsManual and ImagePath in two places where it seeds the demo cart. The web-order click handlers pass WebOrderState.Picking, ReadyForPickup and Completed to TransitionWebOrder. The preview key handler returns early when the routed command is PosCommandKind.NoOp or SearchText. The enum declarations are leaving the runtime file that holds PosInput and PosCommand. The PosCommandKind declared there already begins with None, not NoOp, so the handler's reference was probably already out of step. The types now come from a shared source, and the InputContext in use also has a MenuNonScanner member. That source appears to use upper-case state names, as PosProvisioningStage does with ACTIVATED and READY.

I am renaming at the call sites rather than adding aliases. Obsolete shim members or a mapping layer inside the window would leave two vocabularies for the same states and commands. The point of moving the definitions is to have one. For the product cards, Drs and Image are direct renames. AgeRestricted is in the slot where IsManual was, so I need to check that false is still the right value for both demo products. I believe it is: neither a soft drink nor the short food item is age-restricted. The argument order and the positional values, including the trailing 50m on the long product, stay as they are.

For the web-order buttons I map Picking to PICKING, ReadyForPickup to READY and Completed to COMPLETED. I should confirm READY is the pickup-ready state and not some broader one, since the names no longer match one for one. In the key handler, the rename to None must keep the exact meaning of the early return. When nothing routes, Handled stays unset, so the keystroke tunnels on to the focused TextBox. I also update the comment so it names None. Other files that use these names, such as the router, the web-order view model and the tests, probably need the same renames, so I will search for every use of NoOp, the old state names and the old parameter names.

Tests should pin down three things. A key for which the router returns None or SearchText leaves e.Handled false, and any other command sets it to true. Each web-order button requests its target state: PICKING, READY or COMPLETED. The seeded demo cart still shows the DRS marker only on the long product, with both images resolving from the same pack paths.